A currency lookup on the currency service never recovers after the first collection load fails, for example from a transient HTTP error. Every later lookup rethrows the same failure. A failed load should be dropped, so the next lookup asks the client again and succeeds once the service is reachable.

RemoteCollectionService holds its collection and index in readonly Lazy<Task<...>> fields. The collection factory calls either the cache or LoadAll directly. Lazy caches the task it produces, so a faulted task is handed back forever and GetCurrency keeps throwing the same HttpRequestException. Swapping Lazy for a non-caching mode doesn't help, because what gets cached is a task, not a thrown exception. I'll route the factory through an async Load that awaits the fetch, and on failure replaces both Lazy fields with fresh ones before rethrowing. The fields stop being readonly. The index must be rebuilt too, because it was built from the faulted collection. Concurrent waiters on the failed task still see the error, which is fine.

Job fetches and the search-results reader get the same retry-after-failure behaviour. For currencies, the test makes GetCurrencies fail once and then return the currencies. It asserts that the first GetCurrency("EUR") throws HttpRequestException and that the second returns EUR.